If a spec has already been saved and the focus sits in one of its fields whose Leave handler moves the focus elsewhere in the spec, choosing another page from the menu does nothing. The user stays stuck on the spec. A saved spec should let go at the first click. Only an explicit refusal in its save prompt (Avbryt) should keep the page.

When switching pages, the code first sets ActiveControl to menuStrip1 so the current page's Leave handlers run, as they would on a click elsewhere. If ActiveControl is not menuStrip1 afterwards, it takes that as the page keeping the focus, disposes the new control and returns. That works for a save prompt where Avbryt refuses. But some SpecControl fields have a Leave handler that moves the focus to another control inside the spec. For those, the check reads as a refusal even though the user refused nothing. Once the spec is saved, the only real refusal is Avbryt in its save prompt, and that leaves it unsaved.

So I keep the focus test but skip it when _currentControl is a SpecControl whose _hasSaved is set. An unsaved spec, or any other page, still keeps the page when it holds focus. The test should save a spec and show its result, put focus in txtGivenSteelPrice and edit it, then click the menu item. It should expect no message boxes and a different current control. After that it reopens the file so the later steps still run.